In the album search path of LibraryBrowseService, the local holding the mapped fuzzy-match album summaries is named `fuzzyAlbummm`, which looks like a typo and hides what the list holds. Give it a clear, descriptive name so the merge logic reads correctly, with no change in behaviour.

Right now the fuzzy branch projects matching tracks into `AlbumBrowseRow` records through `ProjectAlbumSummaryRows`. It maps them with `MapAlbumSummary` into a list called `fuzzyAlbummm`. That list is then concatenated onto `albums`, deduplicated on (Title, Artist), and re-sorted by artist with a case-insensitive comparer and then by year. The name with the repeated letters is unclear. It sits beside `fuzzyAlbumRows` and `fuzzyAlbums`, and a reader has to stop and work out that it is the mapped summaries.

I'm renaming it to `fuzzyAlbumSummaries`, which matches its `List<AlbumSummary>` type and reads well next to `fuzzyAlbumRows`. It is a method-local, so only its declaration and the single `Concat` call need updating. Nothing outside the method is affected, and the dedup and ordering stay exactly as they are. No new test is needed. The existing search tests covering merged text and fuzzy results should pass unchanged.